The league challenge hall needs to show the view that fits where the activity stands in time. That is a preview before the begin time, the running challenge until the end time, and the results after it. Today the activity's data has no single notion of which phase it is in. Without one, the hall cannot choose the right view, and it cannot tell when there is no season to show.

The activity's main data object already holds CurrentActivityTimeInfo, with activityBeginTime and activityEndTime, plus the alliance progress rank and the config. Nothing turns those times into a phase, so each caller would compare server time against them itself. I'll add a read-only stage property on the vo. It reads TimeUtils.GetServerTime, so it is always current and needs no stored state that could go stale. When the time info is null the stage is OffSeason. Before the begin time it is Preview. From the begin time up to, but not including, the end time it is Progress, and at or after the end it is Results. The boundaries are exactly the begin and end values.

This needs a stage enum with OffSeason, Preview, Progress and Results. The hall window and its container will switch views on it, and stage-change events will carry it. Tests should pin that a future begin time shows the preview. They should also check that a null time info combined with a stage event the hall cannot time closes the hall.